When the state machines replace a state that implements IDisposable, they dispose it before calling its Exit. So Exit can run against resources that are already torn down. The wanted order is Exit first, then Dispose, and then the new state's Enter. This should hold for both the lock-based and the concurrent state machine contexts, and tests should cover both.

Today both StateMachineLockCtx and ConcurrentStateMachineCtx assign the new current state first. They then dispose the old state if it is IDisposable, and only after that call oldState.Exit(). The existing test pins this backwards order: it expects "dispose A" before "exit A". That is the wrong lifecycle. Exit is the state's own chance to clean up while it is still whole, and disposal should be the final teardown. I move oldState.Exit() ahead of the dispose block in both contexts. The new state still gets Ctx and Enter afterwards. In the concurrent context, all of this still happens only when the CompareExchange wins, so a losing transition neither exits nor disposes anything. I also update the comments so they describe the new order.

For tests, I flip the expected order in the lock-based test to exit, then dispose, then enter. I also make FreeState implement IDisposable so the concurrent path is covered too. The rejected-transition test then expects "exit A", "dispose A", "enter B", "rejected C". That confirms the rejected state C is never disposed, and that only the state actually replaced is.